Every host-driven test class duplicates the same setup and teardown: a temp data folder, booting the command runner, resetting the engine, deleting the folder, plus Screen and similar helpers. The copies drift apart and add noise. They should share one common base so each class keeps only its own story-specific steps.

Right now StoryTests, like GuidesTests, ControlsTests, EndingTests, BattleTests, ItemsTests and PuzzlesTests, implements IDisposable itself. Each one builds a temp directory named "tactics-rpg-test-" plus a GUID, constructs a CommandRunner over a StringWriter, calls Boot(data), and in Dispose calls Engine.Reset() and deletes the directory. Each also repeats a Screen helper that runs commands, executes "screen" and returns LastScreen. Some classes carry more copies: Battle, Place, UnitNamed, ToTheMap, Said, or a Run that returns printed output. I am moving all of this into a shared HostTest base with a protected runner. StoryTests then keeps only its "wait 13" constructor step, which runs after the base has booted. Once the file no longer touches paths, it drops System.IO.

I prefer a base class to a fixture or composed helper because every class needs the runner from the constructor and needs the reset on dispose. Inheritance keeps call sites such as runner.Run and Screen(...) unchanged. Edge cases: EndingTests wants a nullable Place, so it hides the base version with new static. PuzzlesTests probably needs the base to capture output so Run still returns what was printed. The [Collection("Engine")] attribute stays on each class. The existing tests themselves should pass unchanged, and that is the check.